When the launch-trigger list opens, the monitor that was saved last time is already marked. Marking it that way should count as restoring the old choice, not as a new pick, so no setup reaction should fire just from loading. Clicking a monitor by hand should still behave as before. The code also has to follow the renamed trigger values.

RadioButton_Checked runs every time a radio button becomes checked. That includes the moment the list builds and the saved SelectedLaunchTrigger, now kept in user settings, marks its entry. The handler then treats the restored entry as a fresh selection. For Uneekor it creates a UneekorConfigVM and runs the async setup path, all before the user has done anything. The simplest fix is to leave the handler right away while the control's IsLoaded is still false. Loading checks happen before Loaded; real clicks come after. I prefer this over adding a separate flag to toggle. One edge case needs a look: if the list rebuilds after load, the restored check would fire again.

The enum values are renamed as well. UneekorEYEXO becomes Uneekor, which affects both this handler and the settings-button handler. The converter uses Microphone and DrivingRange. Tests should check two things: a saved Uneekor choice opens no config on load, and a manual click still opens it.